When several objects are selected in the property grid and I change a property, undo does not put each object back the way it was. Each object should get back its own earlier value, but every object ends up with the same value, and under mono that value is often the new one. A second edit made on the same row can also undo to a stale value. Undoing a multi-object edit should restore each object's own previous value, and later edits should keep undoing correctly.

For a single selected object, the undo entry already avoids e.OldValue when the changed row is the selected row. It uses _selectedGridItemValue, which is captured when the row is selected or the grid is refilled, because mono's grid hands the new value as OldValue. The multi-object path ignores that cache. CommitTransactionOfMultipleItemsChanged pushes one entry per selected object, but every entry carries e.OldValue. So there are two faults. Under mono that value is the new value, which makes undo do nothing. Even where OldValue is correct, it is one value, and objects that differed before the edit all undo to the same thing. A third fault is that, after an edit, _selectedGridItemValue is only refreshed inside the single-object branch. After a multi-object edit the cache still holds the value from before the edit.

A single cached object cannot describe several instances. The grid's own row value does not help either, because for a multi-selection it shows only a merged value. So I will cache an array, one value for each selected object. I read the values straight from the objects by reflection, looking up the descriptor's name on each object's runtime type. That is the same lookup the undo closures already use to write values back, so reading and writing stay symmetric. A small RowValues helper returns that array for a row. I use it wherever the cache is set: on selection change, in the refill's finally block, and after an edit.

In the value-changed handler I compute changedRow and the old-value array before branching. If the changed row is the selected row, the array is the cache. Otherwise I build an array with e.OldValue in every slot, which is the best value available. The single-object branch uses element zero, so it behaves as it did. The multi-object branch passes changedRow and the array into CommitTransactionOfMultipleItemsChanged. That method then indexes its entries by position and uses changedRow's descriptor name. After either branch, and before PropertyGridRefresh, I refresh the cache from the selected row. This fixes the stale value after a multi-object edit and keeps the rule that undo records the value from before the refresh.

Some edge cases need care. If a property comes from a custom type descriptor, GetProperty can return null, so RowValues yields null for that object rather than throwing. A null row yields an array of nulls. The commit loop runs over oldValues.Length and indexes SelectedObjects. It relies on the cached array having been built for the current selection. I believe every path that changes SelectedObjects ends in a refill or a selection-changed event that rebuilds the cache, but I still need to check that. If one does not, the array lengths could differ.

A test should select two objects that hold different values for the same property, edit that property through the grid, and undo once. Each object must get its own original value back. A second test should make two edits in a row on the same multi-selected row, then undo once, and expect the value from the first edit, not the original. The single-object undo should be checked too, to confirm it is unchanged.